The garage can delete a saved ship in two ways: through the delete dialog, or by holding the force button, which breaks up the centred ship and removes it. Only the dialog path has a test today. Nothing checks that holding the force button deletes the right ship, moves the selection to a remaining ship, recentres the list, rebuilds the 3D previews and saves the shorter list. I want a test that covers this end to end. This flow touches the scroll list, the previews, the specifications store and persistence, so it could break without anyone noticing.

The garage test builds its scene by hand in `MakeGarage`. It creates the delete HUD, the stat bars, the snap scroll list, the `Garage3DShipContainer` with a template object, and the buttons. The existing facts cover listing, the delete dialog and selecting a ship for the hangar. The force path goes through a `GarageForceDelete` component. That component needs a force controller, a shake transform, the force-delete button with an animator, the ship container transform and the snap scroll list. `MakeGarage` provides only the ship container and the snap scroll list, so the new test has to wire up the rest itself.

Three things in the fixture need to match the real scene more closely. First, the delete HUD is created active. In the game it is probably hidden until the delete button shows it. If it sits active, it could get in the way of the force path, or make the garage look like a dialog is already open. I'll deactivate it in `MakeGarage`, with a short comment. Second, the 3D container has no fade or glow material. Breaking up a preview probably uses them, so I'll give it two placeholder materials built from a null shader, the same way the force vignette gets one. Third, the force controller.

`BuilderScene.ForceWithoutConnectors` currently puts the `ForceController` on its own fresh GameObject. In the scenes it lives on the main camera, and the controller or the garage code probably looks for the camera through it. I'd rather not add a second helper just for the garage. Instead, `ForceWithoutConnectors` will take a `Camera` and add the controller to that camera's GameObject, and I'll update its summary to match. The builder scene helper already has a camera in scope at its call site, so that caller only needs to pass it. The garage test will create a "Main Camera" tagged `MainCamera` and pass that. This keeps one way of building a connector-less force and makes both tests match the real layout.

For the scenario I want the harder case: the removed ship is the current ship and sits in the middle of the list. I'll add three ships (X-wing, TIE, X-wing) and make the TIE current. After a few frames, the list should centre on index 1. Deleting it checks two things: that the right entry goes, not the first or last, and that selection falls back to a remaining ship instead of pointing at a removed one.

The assertions follow the flow. Pressing the button should drive `fakePower` up to 1 within 600 frames. By then the centred preview, `ships[1]`, should be inactive because it has broken up. Releasing the button should bring the specification count down to 2 within 300 frames. The TIE should be gone, and `currentShip` should be the first remaining entry. After another 60 frames the container should hold two previews, and the scroll list's current item should be the first child of the ship list. A fresh `StoredSpecificationsManager` should also read back two ships, which proves the deletion was saved and not only applied in memory.

I'll use bounded `RunUntil` waits rather than fixed frame counts wherever the timing depends on the force ramp or on animation. A failure will then show up as a clear false assertion rather than a hang. I'll also update the class comment so it mentions both ways of deleting a ship.